The bending stress diagram in the design results panel draws its limit checks from the deflection checks instead of the stress checks. Its limit indications therefore do not reflect stress limits. The bending stress plot should show the stress checks so the results are meaningful.

In receiveProps, the update tuple carries a pair of deflection_checks and stress_checks as Item4. The shear stress plot view receives the whole pair, but the bending stress plot view is given update.Item4?.Item1, which is the deflection_checks half. That is the wrong check set for a stress diagram. The handleModelUpdate signature for the bending plot also takes deflection_checks, so the mismatch compiles without complaint.

The fix is to pass Item2, the stress_checks, and to change the parameter type of the bending view's handleModelUpdate to stress_checks? at the same time. Whatever that method reads from limitChecks internally probably also needs updating to match the stress_checks members, so its body still needs a look. The null-conditional stays, so a missing check pair still passes null. A test should confirm that the bending plot receives the stress checks from the pair and not the deflection checks.